The compiled EF Core model still points SR's EstimatedCost navigation at the compiler's auto-property backing field. The entities now declare named private fields, so that lookup likely finds nothing. The model should bind to the real field so Price is read and written through it, as field access requires.

Right now the compiled model registers SR.EstimatedCost as a navigation to Price. It finds the field with GetField("<EstimatedCost>k__BackingField", NonPublic | Instance | DeclaredOnly) and null-forgives the result. The access mode is PropertyAccessMode.Field and the navigation is eager-loaded. The entity classes now give their properties explicit private fields, so the auto-generated backing field probably no longer exists. GetField would then return null, and the "!" only hides that. With Field access, EF needs that field to get and set the value, so the model probably breaks when it loads. The fix is to look up the declared field by name, "estimatedCost". I keep the same binding flags, keep Field access, and keep eager loading.

The same rename runs through the other compiled-model files: InitialEstimatedCost, the SRInitialSymptom and InitialDeviceIssue navigations, EntityLink's Uuid/From/To, and ChargeSummary.GrandTotal. Their naming is not uniform. Some use camelCase and some use a leading underscore, so each name has to match what its entity declares. A test should build the compiled model and assert that every navigation has a non-null FieldInfo. It should also round-trip an SR with an EstimatedCost Price.